The adapter that converts monitoring rules between the stored rule model and the API-facing rule model no longer builds. The API side now has its own enum types for parameter type, rule condition and notification channels, separate from the storage enums, and the storage combinator for "and" conditions is spelled differently. Rules should still convert both ways with the same parameter type, condition and per-user notification channels, so that saving and reading rules through the API keeps working as it does now.

Today the adapter copies `ParameterType` and `Condition` from each stored `RuleParamItem` straight into the API rule, and copies `Channels` from the first `UserNotify` entry for each user ID into the `NotifyUsers` dictionary. This works only while both sides share one enum type. Now `RParameterType`, `RMonitoringRuleCondition` and `RMonitoringNotifyType` on the API side differ from `MRuleParameterType`, `MRuleType` and `NotifyType` on the storage side, so each plain assignment is a type error. The reverse conversion also builds its `RuleCondition` with `RuleParamCondition.And`, and that member is now `AND`.

I plan explicit enum casts at each crossing point in both directions, and I will switch to the `AND` member. A mapping function with a switch per enum would be more robust against future drift, but it adds a lot of code for what should be a one-to-one match. A cast keeps the adapter as thin as it is now. The catch is that a cast copies the underlying number, not the member name, so I still need to confirm that each pair of enums uses the same numeric values. For the notification channels this matters most. They are probably flags, so the bit layout has to match, or combined values will come out wrong with no error.

The rest of the logic stays as it is: keeping the first channels for a duplicate user ID, using an empty dictionary when the list is missing, and the schedule and link handling. A test should round-trip every member of each enum pair through both directions and check that the values survive. It should also cover a combined channel value and the `AND` combinator on the rebuilt condition.